The OnPaint override that draws this control's centred label and sunken two-pixel bevel is hard to read and review. Its locals have meaningless names: num, num2, num3, num4 for the text geometry and pen through pen4 for the four border pens. Anyone checking which edge gets which shade has to keep cross-referencing the constructor lines. I want the method to read clearly, with names that say what each value and pen is for. What is drawn on screen must stay exactly the same, and no other behaviour should change.

Today OnPaint sets a grey back colour and builds a 10pt generic sans-serif font. It measures ToString() and computes a vertical offset as the rounded half of the difference between Height and the text height, and a horizontal offset the same way from Width. Then it draws the string in black. After that it creates four 1-pixel pens from GlobalFile.BorderColorDark, BorderColorLight, BorderColorDarkDark and BorderColorLightLight, and draws eight lines to form the bevel. Finally it disposes the pens, nulls them and calls base.OnPaint. The logic is fine. The problem is only legibility. The comment says dark lines go top and left and light lines bottom and right. But with names like pen2 and pen4 you cannot check that claim without reading back up to the constructors.

I'll rename the text offsets to textTop and textLeft. I'll rename the pens after their colours: penDark, penLight, penDarkDark, penLightLight. Naming by colour rather than by edge fits how they're used, because penDark and penDarkDark each draw both the left and the top edge. With those names the comment can be checked at a glance. The outer column and row use penDark, and the inner ones one pixel in use penDarkDark. On the far side, penLight draws the inner lines at Width - 2 and Height - 2, and penLightLight draws the outermost pixels at Width - 1 and Height - 1.

The intermediate floats num and num3, which only copy Height and Width, add nothing. Width and Height are ints, and the division by 2f already forces float arithmetic. So I'll use them directly in the expressions, and the rounded results stay identical. I could also switch the pens and font to using blocks, or drop the second MeasureString call, since it measures the same string with the same font. I'm deliberately not doing that here. Removing the duplicate call or changing disposal order is a behavioural edit, however harmless it looks. This task is meant to be a pure rename whose effect can be confirmed by reading. The font and SolidBrush still aren't disposed, and the explicit nulling stays as is. Those can be a separate cleanup.

Nothing outside this method refers to these locals, so no other code needs to change. The GlobalFile colour members keep their names. I should still confirm that no other override in the file copies this pattern with the same cryptic names. It would be worth giving those the same treatment for consistency, but that's outside this method.

A test should pin the rendered output. Paint the control into a bitmap at a fixed size and compare pixels before and after the rename. Check the bevel colours at the corners and at the two-pixel edges, and check the text placement. The comment gives one case for the vertical offset: height 30 with a 14-pixel text height gives a top of 8. That is a handy concrete assertion for the centring maths.